Code across the VR mod refers to the left and right hands by the bare numbers 0 and 1. Examples are the hand-swap throw suppression, the D-pad throw buttons, the laser names and the shoulder offsets. Readers have to remember which number means which hand, and a mismatch would quietly swap behaviour between hands. Hand identities should be named once and used everywhere.

In the hand-swap code, once a swap fires, the current code sets the cooldown expiry. It then calls VRThrowGesture.Suppress(0, ThrowSuppressSeconds) and Suppress(1, ...), so that letting go of the grips does not count as a throw. Elsewhere the same literals feed VRThrowGesture.ThrowRequested for DpadLeft and DpadRight, FormatHandReach in the bag logging, the side sign in two shoulder-offset calculations, and the laser object names. One comment says "Hand id 0 is on the negative x side." Nothing ties these to VRHand, so the mapping lives only in comments and convention.

I'll give VRHand named id constants and use them at each call site. I prefer this to an enum because the ids are still plain ints, which also index player.hands and are passed as int handId. The values must stay the same, left as 0 and right as 1, since player.hands[0] is still logged as "left". Behaviour should not change. A check that LeftId == 0 and RightId == 1 would fix that mapping in place.